When new links found for a domain cannot be written, because that domain's URL table no longer exists, the save still clears them from the pool and does not report the failure. Those links are lost. The failed save should report failure and keep the links pooled so a later save can retry them.

The BLL save path takes the domain's NewUrlPool, hands it to NewUrl.NewUrlInsert, and ignores the result. It then always puts an empty list in the cache under Domain + "NewUrlPool". If the insert fails, for example because the domain's URL table has been deleted, the batch is replaced by an empty list and the URLs are dropped without any signal to the caller. The simple fix is to check the insert's return value. On failure, return false before the empty list goes in, so the existing list stays in the cache and the next save tries it again. This depends on NewUrl.NewUrlInsert reporting failure through its return value instead of throwing; I still need to confirm that it does.

The test uses a unique domain that has no URL table. It adds one UrlBase through UrlPoolCacheing.UrlAdd and calls BLL.Url.NewUrlInsert(d, true). It asserts that the call returns false and that NewUrlPool(d) still holds that single entry.